Several names in the menu and game code are misspelled or unclear, and they show up at every call site. `MenuRoot.PanelTransmisions` should read "Transitions", `PuzzleInlay.touchControll` has a doubled "l", and `ToolkitUtils.CreateTextMeshPro2` says nothing about what it makes. Please rename these to correctly spelled, descriptive names so the code is easier to read and search. Every menu panel and GameMaster must keep behaving exactly as it does now.

Today ShapesMenuFailed builds its "LEVEL FAILED!" sign and its points text with `ToolkitUtils.CreateTextMeshPro2`. Its MENU and RETRY handlers switch panels through `MenuRoot.PanelTransmisions.FADE` and `SWITCH_OFF`. The same misspelled enum shows up across the Complete, Pause, Game, Chest and Home menus and in GameMaster. The `touchControll` field is used in the Lands and Shapes game menus and in GameMaster. Nothing is broken at runtime, but the misspellings make search hard, and `CreateTextMeshPro2` hides its purpose. Its callers centre the result at local positions such as (0, 0.3, -0.2), so it probably produces centred text. I still need to confirm that in ToolkitUtils before naming it `CreateCenteredTextMeshPro`.

I'm doing a straight rename rather than adding aliases or an obsolete shim. Keeping both spellings would leave the typo in place, and these identifiers are probably internal to the project. Every reference has to move together or the build fails. That means the enum declaration in MenuRoot, the field in PuzzleInlay, and the helper in ToolkitUtils, plus any callers not listed here, so a project-wide search is needed. Enum member names (FADE, SWITCH_OFF, NONE, RETRY, DEFAULT, REV_FADE) and the logic stay the same, including where `Cleanup` is set. Any serialized scene or prefab references to `touchControll` need a check, because renaming a serialized field can drop its value. The check that matters is that the project compiles and each menu still switches panels with the same transition.